The earth cubication dialog offers the wrong choices per sample-line group. Groups with no material lists still get an empty material entry, and mass-haul views are collected from the block table record and grouped by their SampleLineGroupId. Each group should offer only its own material lists and mass-haul views, and a group with neither should show "Ninguno".

Today the earth cubication command builds `materials` with ToDictionary over every group. A group without material lists ends up with an empty array, not a missing key. `massHauls` is built by scanning `btr` for MassHaulView objects and grouping them on SampleLineGroupId, so it depends on which space is scanned and not on the group itself. EarthCubicationRowView probably offers "Ninguno" only when a key is absent, so the empty entries hide that choice.

I'll pull the construction into a public static helper, SampleLineGroupChoices, which takes the EntityNameItem groups and returns both dictionaries. Materials are filtered by `MaterialLists.Count > 0`. Mass hauls come from each group's GetMassHaulViewIds and are filtered the same way. The btr scan is dropped. Making it a public function also lets a test reach it without the dialog. The test opens SLG-1, which has "Volumenes" and DM-1, and SLG-2, which has neither. It should check that SLG-1's entries are exact and that SLG-2 has no key in either dictionary.